The report helpers in this class carry dead weight that makes them harder to read and earns compiler warnings. One method declares a temporary string only to return it. Others copy a result into a local before returning it. Two of them allocate a two-slot ArrayList array with empty lists and then throw it away. I want these report methods reduced to what they actually do, with the same return values and the same behaviour on errors. This is part of a wider cleanup of unused locals across the project.

The HTML builder clears bufHTML and appends v_ary[0] and v_ary[1] entries line by line inside a try. It stores bufHTML.ToString() in strRet and returns that. calReportDayByUserDate assigns the raw-data call to rtnAry only to return it. calReportWeekByUserDate and calReportMonthByUserDate each build an ArrayList[2] with two fresh ArrayLists, then overwrite rtnAry with the result of calReportDataByUserDateAry. So the allocation is never observed by anyone. It can't even serve as a fallback for a null result, because the assignment replaces it unconditionally.

The fix is to return the expressions directly. I'm not turning the discarded allocation into a real default for a null result. That would change what callers get back, and the aim here is to keep behaviour exactly the same. The week and month methods keep aryDate as a named local, because getWeekSTandED and getMonthSTandED read more clearly that way.

Edge cases to check: the try/catch in the HTML method still wraps the loop and the ToString call, so exceptions land in the same catch. The early return null before the buffer is cleared stays untouched. Other files are getting similar unused-local and redundant-qualifier cleanups, but those stand on their own. A test should confirm that, for a given user and date, the day, week and month reports return the same arrays as before, including null where calReportDataByUserDateAry returns null. It should also confirm the HTML output string is unchanged.